The singleton instances on the record and trait member filter classes have inconsistent, misleading names like UnflaggedMemberFilterInstance and FlaggedMemberSelectorInstance. Each name carries a description the class name already gives, and the same kind of thing is called "Filter" in one place and "Selector" in another. They should follow one uniform naming convention, so call sites read clearly and the classes are easier to maintain.

Each of the four filter classes in Emitter (RecordFieldFilter, RecordMethodFilter, TraitFieldFilter, TraitMethodFilter) is a small predicate on isMethodFlag, and each exposes one static readonly instance. The instance names mix "Unflagged/Flagged" with "Filter/Selector", and they say nothing the class name does not already say. RecordMemberFilter in SemanticAnalysis has the same problem with UnflaggedMemberFilterInstance. The clearest fix is to rename every one of these fields to plain Instance. Writing RecordFieldFilter.Instance then reads naturally, and the field/method meaning stays carried by the class name. Other singletons such as FieldLayoutFolder.LayoutStepFactoryInstance and TraitMethodMapper.UnnamedMethodEntryMapperInstance use the same naming pattern. I am leaving them alone for now to keep the scope to the filters.

The rename is behaviour-neutral; the predicates themselves stay untouched. Every reference has to move with it, though. That means the record and trait layout and method code in the emitter, the record-member map in the compiler, and the record-literal field check in semantic analysis. A full build should confirm that nothing still uses the old names. The existing tests for record and trait emission and record literal checking should pass unchanged.